The example program and the test suite each build their own copy of a level's scene: the player with its usual components, the StartVars object, textures and tagged prefabs. The two copies have already drifted. The example's player lacks the eating buttons and its prefabs aren't tagged. Both should share one definition of what a level holds, so the demo and the tests exercise the same setup.

Today the abstract Game base class owns Tex, Item, Player and StartVars as protected statics. The example's Program repeats most of that by hand. It makes a "Toad" player, leaves the eating buttons unset, builds untagged prefabs, and uses its own sigil textures. I'm moving these builders into a public static class, Level, that both sides can call. I'm not giving the example a reference to the test base class, because that would drag Xunit into it. In the new class, Item becomes Prefab, which says better what the helper returns. The player is named "Toad", as in the example, but still tagged "Player", and the base sigils are Eye and Moon.

With a using static Level directive, the test classes keep calling Player(), StartVars() and Tex() unqualified. So in this enemy test file the only edits are the directive and the Item-to-Prefab renames for the Imp spawners, Racer and Spawn. The same renames are needed in Game's Speaker helper and in the scene tests. Anything that relied on the player's name being "Player" rather than its tag probably needs a look. The existing spawn-count assertions should still pass, since Count goes by tag and Prefab still tags each object with its own name.